The stub classes in the NationalInstruments.UI fakes each name the same locals differently. The observer, the stub delegate, the behavior and the fallback delegate turn up as __observer, __stubDelegate, __stub and __fallback in one file, as numbered names like enter16, func31 and behavior15 in another, and as __stubObserver, __stubCall or stub_behavior in others. Reading or comparing these stubs is harder than it needs to be, and reviewers have to translate between schemes. I want every stub to use one plain, readable naming for these locals, with no change in behavior.

In StubPlot, every override follows the same shape. It reads InstanceObserver into __observer. When that is non-null, it builds a delegate called __fallback and passes it to Enter, or for properties it passes a BindProperty result inline. It then reads the per-member delegate into __stubDelegate and invokes it if set. If not, it calls base when ___callBase is true. Otherwise it reads InstanceBehavior into __stub and calls Result or VoidResult. AttachBackingFieldToSite uses __stub and __value in the same way. The logic is uniform, but the names are not. __stub means the behavior here, while in the XYCursor-style file __stub means the delegate. The StubCursor file uses counter-suffixed names, and another file uses stub_behavior and __site_value. The same role carries a different name in each file, and in one case the same name carries a different role.

I'm settling on one role-based vocabulary for all of these files: observer, enterDelegate, handler, behavior, and value for the TryGetValue out parameter. Leading double underscores and numeric suffixes are probably there to avoid colliding with user parameter names. I checked that this doesn't matter in the new names. None of the overridden members here has a parameter called observer, handler, behavior or enterDelegate. Their parameters are disposing, args, service and e.

The one spot that needs care is value. Inside a property setter, value is the implicit parameter, so naming a local value there would not compile. I'm only using value as a local in AttachBackingFieldToSite, which is an ordinary method, so that's fine. The Site setter keeps passing the implicit value to Enter and to the handler unchanged. In the CanRaiseEvents and Site getters, the BindProperty result stays inline in StubPlot. I'm not giving it an enterDelegate local in this file, although the other files do name it that.

I considered going further and normalizing everything else too: the global:: prefixes, the redundant casts and double parentheses in the StubCursor file, and the if/else nesting in place of early returns. Those are layout differences, and mixing them in would make the rename harder to review as behavior-neutral. I'm renaming only and leaving the control flow exactly as it is. Evaluation order stays the same: observer Enter first, then the delegate, then the ___callBase check, then the behavior. The comments about CallBase being checked after the delegate stay true, and so do the comments about the attach running before the delegate read.

Every renamed identifier is method-local, so nothing public changes. Members like SiteGet, SiteSetISite, CanRaiseEventsGet, DisposeBoolean and ToString01 keep their names, and the behavior keys such as "get_Site" and "DrawLegendItem" stay byte-for-byte the same. The other stub files need the same pass so the vocabulary really is shared. I still need to check the files not open right now for leftover old-style names.

Since this should have no observable effect, tests should confirm that nothing moved. For each stub, a set delegate wins over CallBase. CallBase reaches base when no delegate is set. With neither, the behavior is called with the exact accessor or method name string. An observer receives Enter with the right declaring type, Plot or ControlEntity or Component, and with the arguments. Site still round-trips through the holder after AttachBackingFieldToSite, and no holder is attached when CallBase is true or a Site delegate is already set.